When a new build has no return selected, the code finds the matching return from the export by constructing a fresh jurisdiction/type mapping twice for every candidate it checks. The match should be computed once per lookup, with results identical to today's, so the selection code is simpler and does less redundant work.

Today, when state.IsNewBuild is true and state.Return is null, I pull returns from EFileBuilder.ReturnsIn over an EFileDataProvider for state.XmlPath and the reporting dates. I take the first whose Jurisdiction equals AtlasJurisdiction and whose AtlasType equals AtlasType. The trouble is that both values are read off a new JurType(state.Jurisdiction, state.Type, null) built inside the predicate. So every candidate return can build two identical JurType objects, even though the inputs never change during the lookup.

I'll build the JurType once before the query and let the lambda capture that local. I considered pulling out the two strings instead, but keeping the object is just as clear and stays close to the current form. The behaviour of the match is meant to stay the same. One thing still needs a look: whether JurType's constructor or its properties have side effects or throw on unknown input. Hoisting it means the constructor now runs even when the export yields no returns at all. The no-match path with its lblInfo message is untouched. A test should confirm that the same return is chosen for a known jurisdiction and type, and that an unmatched pair still leaves state.Return null.